Several local variables in the rocket view controller have names that misdescribe what they hold. Values read from the planet's "sky_color" and "sky_gradient_color" entries are called "forest" colours, so anyone reading the glow setup or the sky-to-space fade will think a forest colour is being used. The names should match the data they carry, so the colour logic can be read and changed with confidence. Behaviour, colours and blending must stay exactly as they are. The same cleanup is wanted for other confusing local names elsewhere in the project.

In RocketViewController, the planet-colour setup reads Scripts.Data.Planet.GetColors(planet.ePlanet) and pulls out "grass", "sky_color" and "water". The sky colour is stored in a local named planetForestColor. That value then tints planetInnerGlow and, at alpha 0.3, forms planetOutterGlowColor for planetOutterGlow. Further down, a second method fetches "sky_color" and "sky_gradient_color" into planetForestColor and planetForestGradientColor. It computes progress as value / 50000 and anti_progress as 1 - progress, and blends each RGB channel toward spaceColor and spaceGradientColor. The results go onto backgroundColor and backgroundGradient. Nothing in either method involves a forest. The name simply contradicts the dictionary key, which is the whole problem.

In the first method I'll rename it to planetSkyColor so it sits beside planetGrassColor and planetWaterColor. In the blending method, skyColor and skyGradientColor are enough, because the method is only about the sky fading to space. I won't touch the blending itself. Folding the per-channel lines into a Color.Lerp call is tempting, but it would clamp progress and would also lerp alpha. The current code leaves alpha alone and does not clamp, so that would be a behaviour change and not a rename. The same goes for the misspelled planetOutterGlow and planetContenets: they are probably serialized fields, so renaming them could break inspector references. I'll leave them.

The same kind of cleanup is worth doing elsewhere, all confined to locals:
- l_planet in ResetViewController.ReinitColors becomes planet.
- SCRscrAspect and SCRnewSize in ViewCamera become screenAspect and newSize.
- In UISelectPlanetView, the button loop reuses the name planet, which is confusing right after a loop over actual planets, so it becomes button. completenessPlanet becomes planetEntry.
- In Game, zscores for the parsed timestamp response becomes json.

None of these identifiers are fields or public, so there are no call sites to chase. I still need to check that each new name doesn't collide with an existing field or local in the same scope, for example planet inside the UISelectPlanetView loop.

There is no logic change, so the main check is that everything compiles and renders the same. A test or manual check should pin down three things. The inner glow takes the "sky_color" value. The outer glow is that colour at 0.3 alpha. The background colour and gradient at a given value still equal the same per-channel blend toward the space colours, including at the extremes of progress.